The report-retrieval methods in the ReportManager expose their output through an out-style parameter called obj1. GetLastTenReports(TypesOfRoadRelayData, ref object obj1) names it this way, and so does GetAllReports(TypesOfEngineData, ref object obj1) on the engine side. The name says nothing about what the argument receives: the report list for the requested type, filled in only when the query succeeds. Anyone reading the signature, the XML documentation or IntelliSense has to dig into the body to learn this. The parameter should carry a descriptive name that matches its role, with no change in behaviour.

Today GetLastTenReports switches on the report type. For each case it builds a query and calls the matching list helper: GetChangeReportList, GetFeatureReportList, GetSuddenDecelReportList and GetTripReportList, the last used for both the trip and the snapshot trip cases. It writes the resulting list into obj1 only when the status is ReportQueryStatus.Success. A comment already explains that on No_Data the caller's object is left unchanged. The fault case follows the same Success-guarded assignment. The doc comment describes obj1 as the list of ten reports, but the name itself conveys nothing. GetAllReports in the engine-side manager has the identical pattern under the same opaque name.

I am going to rename the parameter to reportList in both methods. That is where the meaning lives, and a rename is the least disruptive fix. I considered changing the signature to return the list, or using a typed out parameter instead of ref object. Either would break every caller and would alter the "leave unchanged on No_Data" semantics that the comment relies on, so I am not doing either here. Callers that bind by position are not affected by a rename. Callers that use named arguments (obj1: …) would break, so I still need to search for any. The param tag in the XML doc, the inline comment and every assignment in each case branch all have to change together, or the documentation will drift from the code.

Behaviour should stay identical. A test worth keeping asserts two things for each report type. On Success, the ref argument receives the list from the helper. On No_Data, the ref argument keeps its prior value. This pins the Success-only assignment through the rename.